SiteProperty depends on a blanket `using NRFlows;` and on short names for `ISiteProperty` and `DataScreenActionFlow`. Resolving those short names is fragile or ambiguous when several namespaces define similar types. The file should name exactly the types it means, so it builds reliably and its behavior stays as it is.

SiteProperty currently reaches `DataScreenActionFlow` through a `using NRFlows;` directive, and it implements `ISiteProperty` by its short name. The read-only rule in the kind's `IsReadOnly` depends on that type resolving correctly. The rule is true when the owner is read-only, when the context is inside a data screen action flow, or when the owning eSpace is a library. One of the other files in this change moves the same way. It drops `NRFlows`/`Flows` usings and spells out `global::ServiceStudio.Model.NRFlows.DataScreenActionFlow` and similar names. That suggests short-name lookup here can land on the wrong type or become ambiguous.

I will remove the `NRFlows` using and fully qualify both references with `global::`. I prefer that to adding an alias, because `global::` cannot be hijacked by a nested `ServiceStudio.Model.*` namespace. The interface becomes `global::BridaNia.Model.Data.ISiteProperty`. A test should check that IsReadOnly stays true inside a DataScreenActionFlow context and false in an ordinary editable context.